In Page_Load, the SqlConnection opened to read Tbl_Provisioning_Version from Session["cstr"] is never closed. Each page load can leak a pooled connection, and under load the pool can run out. The connection should always be closed when Page_Load finishes, whether it returns normally or throws.

Right now Page_Load declares sqlcon inside a deeply nested branch of the try block. It opens the connection, creates a command, runs "SELECT * from Tbl_Provisioning_Version" and then leaves. Nothing ever calls Close, so the connection stays checked out until the garbage collector finalizes it. That is what drains the pool. I could wrap that branch in a using block, but the connection is scoped deep inside the branch and the command work around it is tangled. Hoisting sqlcon to a null-initialized local before the try and closing it in a finally keeps the edit small. It also matches how I'm fixing the same leak in the two other pages that read the schema version (cnn and conn).

The null check covers the paths where the branch never runs or the constructor throws. Close on a connection that was never opened or is already closed does nothing, so that case is fine. The existing catch still runs before the finally, so error handling stays as it is. A test should load the page repeatedly and confirm that pooled connections come back to the pool, including when the query throws.